When the customer service answers a player's feedback while the chat screen is not open, the server push goes to a chat view that may not exist, and the reply can be lost or error out. The reply should still be recorded in the chat history. It should appear immediately if the chat screen is open.

Today PushFeedBack in ServerObjectView calls ChatView.instance.AnnouceSupportBack. That instance method builds a TalkPlayerInfo for the support account (playerId 1), stores the name through ChatHelper.instance.SetName, appends the message to ChatHelper.instance.Appender, and calls ShowTalkers. The recording work only touches ChatHelper, which lives apart from the view. The view is needed only for the refresh. When the chat screen is closed, instance is probably null, so the call throws and the message never reaches ChatHelper.

I plan to make AnnouceSupportBack static so it no longer depends on a live view. The ChatHelper bookkeeping then always runs. ShowTalkers runs only when instance is non-null. Adding a null check at the call site would skip the append entirely, which is no better than the current bug.

The caller must switch to ChatView.AnnouceSupportBack. A test should pin down two things. A push with no chat view open still appends to the Appender, and opening the view later shows that reply. A push with the view open refreshes it right away.